The vehicle export to the clipboard cannot be read straight back in. Rows end with a bare LF, but the import splits rows on CR, so the pasted text is not split into rows. A vehicle whose options cell fails to parse also aborts the whole export. Export should round-trip through import and tolerate such vehicles.

Right now, when parsing a vehicle's options throws during import, the catch block sets fz.Optionen to null. Refresh_Fahrzeuge and the export later run foreach over Optionen, so one such row makes them throw, and the export stops without copying anything. Separately, the export joins rows with "\n". The import splits on CR, so the exported text is never broken into separate rows. That is why a direct export-then-import fails.

I will set Optionen to an empty list in the catch instead of null. Every consumer can then iterate it, and I do not need null checks in each of them. For the row ending I will use "\r\n". The import splits on CR and drops the LF, so that ending fits it without touching the parser. The test should check that export cells still split correctly on CRLF and that re-importing the export succeeds. It should also import a row with no options cell and check that a following export still shows its success message.